At step 530 of this chapter the line "これからは俺から会いに行ってやるよ。" (and its Chinese counterpart) is set and then overwritten before anything is drawn, so players never see it. It should appear as its own line before the fade-out, so the scene reads as written.

At present step 521 only calls FadeOut(1). Step 530 assigns the "これからは俺から会いに行ってやるよ。" pair to LinesText and LinesTextEng, then calls BackPut("pphai_13"), FadeIn(1), and assigns the "それからというもの…" pair before scenarioMain(2). Nothing is drawn between those two assignments, so only the second pair reaches the screen. The comments there even describe the first pair as dead. Deleting it would be the easy fix, but it is story text that is clearly meant to be read.

I will turn 521 into a text step that sets the first pair and calls scenarioMain(2). The FadeOut moves to a new step 525, and 530 keeps only the background, the fade-in and the second pair. Because the line then shows before the fade, it still sits on the old background. This relies on scenarioMain(2) probably advancing the offset from 521 to 525. I want to check that, so the new step is not skipped. A test should step through 521, 525 and 530 and confirm that each of the two lines is displayed once, in order, in both languages.